When the multiplier on a shop item changes, the displayed reward amounts compound. The already-multiplied amount gets multiplied again each time the multiplier is refreshed, so credits, keys, eggs and powerups drift upward, or get truncated toward zero, instead of showing the configured amount times the current multiplier. Refreshing should always produce the base amount scaled once by the current multiplier. Separately, an item without a keys label should not fail when its keys amount is set.

Each amount property on BuyItem (CreditsAmount, KeysAmount, EggsAmount, PowerupsAmount) has a private setter that takes the incoming value, multiplies it by Multiplier, truncates it to int, and stores only the result in the backing field. The getter returns that multiplied value. RefreshMultiplier reassigns each property to itself, so it feeds the already-multiplied number back through the setter. With a multiplier of 2, an amount of 10 becomes 20, then 40 on the next refresh. A fractional multiplier loses precision through repeated int truncation and never recovers. The root cause is that the unscaled value is thrown away.

I'll keep a base field per amount, written in each setter before the multiplication. RefreshMultiplier will then feed those base values back in. I'd rather not divide the current amount by the old multiplier. After int truncation that can't be inverted, and it breaks if the multiplier is ever zero. Storing the base also keeps the public getters unchanged, so callers still read the scaled amount. Because the setter records the base every time, the values set at configuration time are what refreshes scale from.

While in the KeysAmount setter, I'll add the same null check on _KeysLabel that the eggs and powerups setters already have. Without it, GetAppropriateTransform is called on a missing label. Credits probably needs the same look. A test should set an amount, change the multiplier more than once, and check that the amount equals the base times the latest multiplier each time. It should also cover a fractional multiplier followed by 1, where the original amount must come back, and setting keys on an item with no keys label.